When a human or building timer has a TimePerUnit other than one second, it runs at the wrong rate. After the first unit, it adds a unit nearly every tick instead of once per TimePerUnit seconds. The same fault affects the time credited when the player resumes after being away. Timers should produce exactly one unit per TimePerUnit seconds, both live and offline. Tests should pin this down.

In GameMaster, HumanCounter and each BuildingCounter entry gather seconds. The timer divides the counter by TimePerUnit, floors the result to get tick, and passes tick to HumanTimerUpdate or BuildingTimerUpdate. But it then subtracts only tick from the counter, not tick × TimePerUnit. The existing comment even states this. So with TimePerUnit at 2, the counter stays at or above one second after the first one, and units keep coming almost every tick. The same pattern appears in the per-tick update and in a second pair of places around lines 905–924. Those are probably the path that credits time away on resume. All four need the fix: subtract tick * TimePerUnit so the counter keeps only the leftover seconds. I could reset the counter to zero instead, but that would drop the leftover fraction and make timers drift.

Tests should pin both paths. In the live tick tests, TimePerUnit of 2 over four ticks should yield exactly two humans and two tents. In the online-status test, I set TimePerUnit to 600, create both timers, and move LastUptime back 1200 s while paused. Resuming should then grant two of each after the offline screen closes. One more second of stepping should add none, which shows the remainder is kept correctly rather than carried over as a surplus.